Opening the ability matrix crashes with a null reference when the current Lacryma's book cover has no equipped ability ID list. Earned abilities should still display normally in that case, simply without the book-cover star marking, rather than breaking the whole matrix view.

In the earned branch of the icon loop in AbilityMatrixManager, each icon gets EarnedView(true). Then the code calls Count on _charaData.PlayerData.currentLacryma.bookCover.EABILITIDs, checking whether the icon's AbiViewData.AbilityData.ID appears in it. If so, it calls SetStar(false). When a book cover has never had abilities equipped, EABILITIDs is probably left null instead of an empty collection. The LINQ Count extension then throws, and building the matrix stops partway.

The smallest fix is to guard that condition with a null check on EABILITIDs before calling Count. A null list then reads the same as "not equipped", and the star logic for that icon is skipped. I could also make sure the collection is always initialised wherever the book cover is created or loaded. That code still needs a look, but the guard here protects against saved data that already has a null list. A test should cover three cases: a null list, an empty list, and a list that contains the icon's ID. Only the last case should reach SetStar(false).